The label management page shows nothing when it opens. The template list is only filled if someone triggers a query, and picking a different template does not update the rest of the page. The page should load its data when shown and respond to template selection, like the other management pages do.

The constructor of LabelManagementPage only calls InitializeComponent. The view model is presumably created by the XAML as the DataContext, but nothing asks it to query. So the page opens empty. There is also no code-behind handler for the template list's selection change, so the view model never hears that the user picked a template. I mirror the pattern used across the other pages and windows. I hook Loaded to cast DataContext to LabelManagementViewModel and run QueryCommand.Execute(). I add a Templates_SelectionChanged handler that runs SelectionChangeCommand.Execute(). Loaded is better than calling the query in the constructor, because the binding and visual tree are ready by then.

I still need to check several things. The XAML must wire SelectionChanged on the templates control to this handler. The view model must expose both commands with a parameterless Execute. It also needs to cope with an empty or cleared selection, and with Loaded firing again when the page is navigated back to. A test should confirm that loading runs the query once and that changing the template triggers the selection command.